The form setup code for the hex editor window is hard to read and maintain. In InitializeComponent, each menu, status strip and tool strip is filled through throwaway locals: a numbered collection variable and a reused array. The WithEvents-style property setters that wire up click, key and selection handlers all call their delegates value2, value3 and value4, which tells a reader nothing. I want this code cleaned up so it reads like ordinary hand-maintained WinForms code. The form must behave exactly as it does now, with the same items in the same order and the same handlers attached and detached.

Right now InitializeComponent fills each item collection in a roundabout way. It copies the collection into a numbered local, toolStripItemCollection through toolStripItemCollection5. It builds a ToolStripItem array into a shared local named array. Then it calls AddRange on the local. This happens five times: for MenuStrip1.Items, FileToolStripMenuItem.DropDownItems, HelpToolStripMenuItem.DropDownItems, StatusStrip1.Items and ToolStrip1.Items. The shared array is reassigned each time, so a reader has to track which collection the current contents belong to. None of those locals is used again after its AddRange call.

The property setters for the WithEvents-style fields all follow one pattern. Each builds a delegate, unhooks it from the old control if the field is non-null, stores value, then hooks the same delegate onto the new control. The delegate locals are named value2, value3 and value4. Inside a setter that already has the implicit value parameter, those names invite confusion and say nothing about what they hold.

For the collections, I'll call AddRange directly on the member collection and pass an inline array, which is the standard designer form. That drops both the numbered locals and the shared array. I'm not replacing AddRange with a series of Add calls. AddRange keeps the item lists grouped the way they are now and keeps their order trivially the same, and it changes the least. For the setters, single-handler cases get the local name eventHandler. The two multi-handler setters get names that describe the event: selectionStartChangedHandler, byteProviderChangedHandler and selectionLengthChangedHandler for hBox, and keyPressHandler, keyDownHandler and gotFocusHandler for txtAddress. I'm keeping the local delegate in every setter and not inlining new EventHandler(...) at each use. The detach and the attach should visibly refer to one named handler per event, and the setter structure, including the MethodImplOptions.Synchronized attribute, stays as it is.

On edge cases, order matters in the item arrays, because it decides menu and toolbar layout. I'm moving the brace-enclosed lists intact, so the items and their order stay the same. Evaluating this.MenuStrip1.Items at the call site and not beforehand changes nothing observable here: nothing between the old read and the call reassigns those controls. In the setters, removing a delegate that was never added is a no-op, and the null checks on the old and new values remain. So assigning null, or reassigning the same control, behaves as before. I have to make sure each renamed local is renamed at all its uses, so that -= and += stay paired on the same event type. The txtAddress setter mixes KeyPressEventHandler, KeyEventHandler and EventHandler, and the types must stay matched to KeyPress, KeyDown and GotFocus.

Nothing else in the project should need to change. The locals are private to their methods, and no field, property or event name is touched. Other setters in the file that I'm not editing probably use the same value2 naming. It's worth a look to see whether any remain, so the file ends up consistent.

Since this is behaviour-preserving, a test should pin down the observable state after the form is constructed. It should check the item counts and order of the File and Help dropdowns, the status strip and the tool strip against their current sequences. It should also check that clicking the buttons and menu items, and raising the hBox and txtAddress events, still reaches the right handlers. A second check should reassign one of these properties to a new control and confirm that the old control no longer fires the handler while the new one does.